Party skills in battle come only from the user's current deck. A raid party, island deck or rival's heroes therefore get the wrong party buff, and enemies never get one. Each side should get the party skill that its own fighters form. The PvP raid test should still check the first status it reports.

Today SetNationAndPartySkills reads the party skill from userInfo.GetCurrentDeckInfo() and the PartySkillID of that deck. It adds that skill to allyBuffSkills and gives enemyBuffSkills nothing. That is wrong whenever the fighters are not the current deck, for example the raid's parties or a rival's heroes. I plan to derive each side's skill from the spawned actors using GameHelper.GetAppliedPartySkillIDByBattleActorList, once for allyList and once for enemyList, and add it when DataSkill.GetByID returns a skill. This depends on the fighters being spawned before the call, so I still need to check the call order. It also depends on the helper returning an id that GetByID maps to null when a side forms no group.

Once the ally party buff applies, a party-index-0 ally's maxHp in the raid joiner test probably includes the buff. The first status is sent as the play begins, before the buff. So the test should compare against GetCharInfo().FinalMaxHP, which is the full HP without the party buff, and I'll add a comment saying why.